The tournament tests cannot yet check that a round is decided by how the player drives. We want a test where a round driven without a drift is lost and one driven with a drift is won. The driving routines already exist in the race tests but are private there.

The race tests already have two helpers that do the driving. DriveOff presses the up arrow so the keyboard becomes the active controller and brings the car up to speed. Drift holds full throttle, drifts right with the handbrake and full lock, then drifts left back along the road. Both are private static members of the partial RaceTests class. The tournament tests need exactly this input sequence, so that one round is driven plainly and another with a drift on the way to the finish.

Copying the key sequences into TournamentTests would leave two copies that could drift apart. Making the two helpers internal lets TournamentTests call RaceTests.DriveOff and RaceTests.Drift directly. Their bodies stay as they are. The new theory should pin down both outcomes: without the drift, the round ends on the "tournament lost" popup. With it, the round ends on the win popup for the quarter final.